The MagicWandSettings wrapper still refers to the struct wrapper SiApiStruct under the Aspose.PyGC namespace. The runtime now places it under Aspose.PyGC.WrpValueTypes, so this file no longer builds. The Rectangle and Point getters need to resolve to the new location so the wrappers compile and keep marshaling these values to Python.

Two property getters in the MagicWandSettings wrapper return Aspose.Imaging value types to Python. One returns a Rectangle and the other a Point. Each reads the value from the unwrapped MagicWandSettings instance and wraps it in a new Aspose.PyGC.SiApiStruct of that type. Then it passes the result to GenericMarshaler.FromNotNullInstance. The struct wrapper now lives in Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves.

The fix is to spell out the new namespace at both construction sites. I could add a using directive or an alias, but the other generated wrappers write the name out in full, for example in the EMF record and enumerator files. Matching that keeps things consistent and avoids name clashes. Behaviour should stay the same, and the same rename is probably needed in every other file that still uses the old path. A test should read both properties from Python and check that the values round-trip correctly.